After a level is won, the screenshot sprite handed to the capture callback ends up shrunk, because the PNG saved to disk is scaled from the same texture. The in-game sprite should stay full resolution while the saved file stays downscaled.

Right now ScreenShotCapture builds the sprite from mTexture, calls captureFinish with it, and then runs ScalePoint on mTexture itself before encoding the PNG. The sprite shares that texture, so it silently shrinks after the callback returns. The comment even admits that the callback only sees the full size if it reads it immediately. The test works around this by copying the width inside the callback. I want to scale a separate texture instead. I'll make a new Texture2D with mTexture's dimensions in RGB24, fill it with Graphics.CopyTexture, scale and encode that, and leave mTexture and the sprite alone. CopyTexture probably needs matching formats, so whether mTexture is RGB24 is worth a check.

The test should hold the sprite itself rather than a width captured inside the callback. Then it checks shot.texture.width after Engine.Frame and expects 1080, while still expecting the PNG size of 270x480. That way it shows the sprite keeps full resolution after the file is written, and that the disk copy is still scaled.